The entity-descriptor mapping code is harder to read than it should be. A local variable carries the same name as the EntityDescriptorType type, so every later use looks like a static access. The public method that converts a single Extension is named MapEach, which suggests it handles a collection like the real MapEach overloads do. The extension loop also tests an item's type and then casts it again by hand. I want this tidied so the names say what the code does and the type checks are concise. Mapping behaviour must not change.

The entity mapper builds an EntityDescriptorType from the source metadata. It converts the cache duration, sets validUntilSpecified only when ValidUntil is not DateTime.MinValue, and maps contact persons, organization, extensions and additional metadata locations. It adds a single role item only when the runtime type is exactly RichSpMetadata or BasicSpMetadata. The local that holds the result is itself called EntityDescriptorType. That compiles, but it shadows the type name, and a reader has to stop and work out that the assignment to Items is not a static member. I am renaming it to entity. While I am there I am folding the temporary role variable into the Items array initializer, because it is used only once.

The Extension converter takes one Extension and returns one ExtensionsType, yet it is called MapEach. In this class MapEach means "map a collection element by element", as it does for AdditionalMetadataLocations and for the RoleMapper contact persons. Calling it Map fits that convention. Overload resolution on the parameter type keeps it apart from the other Map methods. It is public static, so the rename changes a public surface. Any caller of MapEach with an Extension argument elsewhere in the project still needs a look. I expect only the entity mapper uses it, and its call site changes along with the method. The collection MapEach calls stay as they are.

Inside the converter, each item in src.Any is checked with is DigestMethod and then cast explicitly, and the same happens for SigningMethod. Pattern matching with is DigestMethod digestExtension and is SigningMethod signingExtension does the check and the binding in one step. It removes the redundant casts and keeps the variable names the bodies already use. The two checks stay as two separate if statements rather than an else-if, so the control flow is unchanged. Items of any other type are still dropped. A null src still produces an empty ExtensionsType with Any left unset, as the doc comment says.

This is meant to be a pure refactor, so tests should pin down the existing behaviour. A DigestMethod and a SigningMethod in Any both come through with their Algorithm and, for signing, MinKeySize. An unrelated item is discarded. A null Extension behaves as documented. Items is populated for exact RichSpMetadata and BasicSpMetadata and left null for anything else, and validUntilSpecified follows ValidUntil as before.